Many PostProto calls in the game server give their destination as a bare number, such as 195 for all clients and 60 for the server UI. It is hard to tell who gets a message, and it is easy to mistype a target. Every send should name its recipient.

In the 性能体系_管理器 class, the per-robot notify for S2C_性能体系_Notify_数据 goes to 195 and the all-robots version goes to 60. A comment already has to explain that split, which shows the numbers tell the reader nothing. The same numbers appear across RobotManager, SafetyManager, SupplyEnv, ElevatorEnv and others, and there are further targets too: 200, 66, 147 and 148. The fix is to route every send through the named UserID members. 195 becomes CLIENTS_ALL, 60 becomes ServerUI, 200 becomes RMAR_ALL, 66 becomes ServerLog, and 147 and 148 become ScreenVideoClient1 and ScreenVideoClient12. I use the existing enum rather than adding local constants in each class, so there is one source of truth.

The main risk is a member whose value does not match the literal it replaces. The two screen-client names are uneven, so I need to check them against the enum. A test should confirm each message still goes to the same numeric ID as before. The loop over 180 to 189 in RobotManager still uses raw numbers and needs a separate look.